The UI controls that observe SDK variables do not agree on the enum member names they use for the access type and the observed attribute. This control uses ACCESS_READ and STDATTRIB_VALUE. Sibling controls use READ_ACCESS, SDK_VALUE, sstOnValueChanged, enuDBVar, enuSDKValue and others. The controls need to be brought in line with the SDK type library's current naming so that they build against it and all of them observe the value attribute the same way.

The control keeps a default m_SDKAccessType of enumSDKAccessType.ACCESS_READ. It registers a CWSingleObserver for enumSDKStdAttributeObserver.STDATTRIB_VALUE under the id it gets from GetNextId. In the update callback it switches on that same member and then filters by m_SDKVariableId. The other controls do the same thing with different names, so the code base is probably referencing members the type library no longer defines under those names. I will change this file to enumSDKRead and SDKOBSERVER_VALUE. The registration and the case label have to change together. If I rename only the registration, updates arrive under a member that no case matches and are silently dropped.

This is a rename only. The id handling, the m_UseValidity field and the ToInt conversion in the handler stay as they are. I will not add any mapping or compatibility layer, because the library's names are the reference. The other observer files move to the same names, including the generic control that observes several attributes. Whether that control's mapping to SDKOBSERVER_READ_ONLY, VISIBLE and STATUS preserves its old meaning needs a separate look. A test should confirm that the control's default access type is enumSDKRead, that it registers a single observer for SDKOBSERVER_VALUE, and that an update with that attribute and the matching id changes the displayed value while other ids are ignored.